The object's "initialized" state can disagree with whether Initialize actually found the .NET class. It is a separate flag that nothing ever clears, so after a failed or repeated initialization callers may treat a missing class as ready. It should be true exactly when the class was found.

Right now `initialized` is a plain Boolean that starts False and is set to True only at the very end of Initialize, after `nettype` has been used to collect methods and size `mdelegate` and `mobject`. Nothing resets it. If a later Initialize fails to resolve the type, the flag probably stays True from the earlier success while `nettype` is Nothing. It is a second copy of a fact that `nettype` already records, so the two can drift apart. I could clear the flag at the start of Initialize instead, but that keeps two sources of truth. Making `initialized` a read-only property that returns `nettype IsNot Nothing` removes the duplicate state.

One edge case shifts. If `nettype` is assigned but a later step in Initialize throws, `initialized` now reads True even though the method arrays may not be sized. I need to check that callers can cope with that. Any code that assigns `initialized` will stop compiling, and each such site must be removed. Tests should check three things: an unknown class gives False, a valid class gives True, and re-initializing from a valid class to an unknown one gives False.